Build-flag checks across the building editor and its related screens compare `BuildFlag` against a bare `1`, which means "this build is placed in the editor / already in use." Nothing in the code says that, so each site needs a comment to explain it, and a wrong number is easy to miss. I want the "in use in the editor" state to have a readable name at every place that sets or tests it, with no change in behaviour.

In this grid, the cell builder shows the "using" child when `build.BuildFlag == 1` and attaches `BuildPress` only when the flag is not 1. `BuildPress` then sets the shared `Build` object's flag to 1, invokes the bar button's onClick handlers, and calls `CreateUserBuild(build, 1)`. The same literal also appears in `BuildRecover` (status marker), `GenerateRoom` (wall and floor placement set the flag to 1), and `GameSingleInstance` (destroying the object and choosing `build.Type`). The comments near these checks explain what 1 means, which shows the number alone is not clear. I am adding a `BuildFlag` enum with an `EditorBuild` member and casting it to int at each site, so the stored field stays an int. A named int constant would also work. An enum fits better, though, because the flag has more than one state, and it leaves room to name the others.

The cast value must stay exactly 1. These flags probably round-trip through saved or server data, and any other value would silently change which builds count as placed. I change only comparisons and assignments whose meaning is the editor-build flag. That includes the second argument to `CreateUserBuild`. I leave `IntoBuild(build, 1)` alone, because it is unclear that its argument is this flag. A test should confirm the behaviour is unchanged. A build with flag 1 shows the "using" mark and gets no click handler. Pressing a free build sets its flag to 1 and creates it with 1. In `GameSingleInstance`, `build.Type` is still 2 for such builds.